Three rule-handling bugs need fixing together. First, an action that would bring a rule's action memory exactly to its limit is refused, when filling the limit exactly should be allowed. Second, passing a rule's own selected-barcode list back to SetSelectedBarcodes empties it. Third, a cloned rule loses its rule memory usage. Each of these gives users wrong limits or loses their data.

exceedActionMemory refuses when ActionMemoryUtilized plus the requested memory is >= ActionMemory. With a limit of 50 and 46 used, a 4-unit action is rejected even though it fits exactly. The right test is strictly greater than, so 4 goes through and 5 does not. The existing test that expects an insert reaching exactly 10 to fail now has to expect SUCCESS and a utilized total of 10. After that insert I'll remove the action so the rest of that test's sequence starts from the same state as before.

In SetSelectedBarcodes, the else branch clears _SelectedBarcodes and then iterates BarcodeList. If the caller passes rule.SelectedBarcodes, and that probably returns the same list, the clear empties the source before anything is copied. Swapping in a new list would avoid this, but the comment there says the list is refilled in place so other holders see the change. So I'll snapshot BarcodeList into an array first, then clear and refill. A test should hand the rule its own list back and check that the count stays at 2. The clone method copies the action memory fields but not _RuleMemoryUtilized, so a clone reports the wrong rule usage. I'll copy it alongside the other fields.